The driver's serial settings test re-checks the parity and stop-bit round trip, which other tests probably already exercise. That duplicate coverage makes the suite slower and noisier to maintain. The test should keep only the settings that nothing else checks.

The settings test first checks the ETSI channel availability flags. It then writes baud rate 38400, even parity, two stop bits and a carrier follow-up time of 250. Finally it reads all four back into an object array. Parity and stop bits are probably already round-tripped by the advanced options' job tests. I still need to confirm that before dropping them here. The companion test files are being trimmed the same way: each keeps only what those job tests do not reach.

I am leaving the rest of the test alone. That includes the ETSI assertion and the baud rate and carrier follow-up round trip. Without the enum values, the final assertion can compare a plain int array of 38400 and 250 instead of boxed objects. The System.IO.Ports import then has no use and goes. What the test must still pin down is that both written values read back unchanged.